There is no test showing that bringing the database up to version 2.1.0 works. Running the update from 2.0.2 should succeed, record 2.1.0 as the current version, and append a success line for the update to SetupLog.txt in the working directory. This should be covered by a test so regressions in the 2.1.0 update path or its logging get caught.

The existing tests in this class read the current version with ESystem.取資料庫版本, split it on dots, and restore it in a finally block with ESystem.改資料庫版本. I'll follow that pattern. I want a test that forces the version back to 2.0.2, calls ESystem.更新資料庫("2.1.0"), and checks three things. NVar.SUCCESS must be true, with NVar.ERROR_MESSAGE as the failure text. The version must read "2.1.0". SetupLog.txt must contain "Update to 2.1.0 : Success".

The log goes to a relative SetupLog.txt, so it probably resolves against the current directory. Writing into the real working directory would leave junk behind and could collide with other runs. So I'll make a unique temp directory with Db.Unique and switch Environment.CurrentDirectory to it. The program probably reads its own log before appending, so I'll pre-seed the file with "Setup" rather than let it be missing. In finally I restore the directory before deleting the temp folder, so the delete doesn't target the cwd, and then restore the version. That needs System.IO imported.